Friends' scores are fetched with one blocking server call per Facebook friend, and nothing ever returns just the friends who have scores. This is slow when there are many friends. The scores should come back from a single request, and the game should carry on once that answer arrives.

Right now GetFacebookScores loops over FacebookController.Instance.FacebookFriends and calls ScoresTable.Get(friend.id) for each friend. It skips a null result and passes the rest to UpdateScoreById. Then it fires "AWSScoresRetrieved". That is one synchronous lookup per friend, and the event fires from inside the same call. I want one query that sends all the friend ids, which I build with LINQ Select (so I need System.Linq), and a callback that receives a dictionary from id to score map. The callback only holds friends who have scores, so the null check goes away. The event now fires from the callback, after the updates. Anything that relied on the event firing synchronously during GetFacebookScores probably needs a look.

ScoresTable needs a Query method that takes the ids and the callback. Tests should check that a friend's stored score, such as SUNSET 77, reaches the friend list. They should also check that it shows in the track boxes and as the leader. This should hold both right after connecting and after a restart while still logged in.